Two behaviours need to hold, and nothing keeps them from breaking. After a hyperjump, the game should build exactly one new system. The "waking up at …" message should name that system's star. Each faction's stations should move exactly once, not once per faction or per system.

Mods in the default data folder, with no GAME_DATA_PATH set, should load properly:
- A channel's icon should load.
- A furniture or tile that asks for an id already in use should take the first free id, never 0, which means "no item".
- A new tile id should load as given.

Both need regression tests.

The hyperjump path runs through HyperJumpRandom and then through generateNewGame. It is easy for this to create a system more than once, or to relocate stations several times when it loops over factions. The player would not notice, except that the wake-up message might name a star that is not the one they are at. To check this I treat the outcome as the contract. After the white flash has faded, meaning whiteScreen is inactive and its alpha is below 0.5, the run-time log should hold a line starting with "waking up at " followed by the first body name of systemLocations[0] and " III". The count of console lines starting with "relocated station" should equal the total Stations count across FactionHandler.Factions.

To count those lines I capture Console.Out in a StringWriter and restore the old writer in a finally block. Otherwise an exception in HyperJumpRandom, or a timeout in RunUntil, would leave later tests writing into my buffer. I compare against the station sum instead of a fixed number, because the number of factions and stations depends on the seed.

The mod case is more fiddly because of where it reads from. I want the default data folder, not an override. So I point HOME at the fresh home that Game.Start returns and clear GAME_DATA_PATH. First I check that Application.persistentDataPath resolves to that home plus "meeple-station", so I never write into a real user's folder. HOME is restored in the finally block.

Under mods/glass I write four things:
- A channelData.txt declaring channel 7, Coolant, in Litres.
- An icon_7.png holding only a PNG signature and a 16 by 16 IHDR, which is enough for the loader to read a size.
- A furnitureStats.txt asking for id 8, which is taken.
- A tileStats.txt asking for a new id 100 and for id 1, which is taken.

Then I start through titleUI.startGame and wait while playerBuilder is loading.

The expected results follow from the rules:
- Item 8 stays "Storage Crate", and the mod crate lands at 17, the first free slot. The key edge case is that it must not land at 0, which means "no item".
- Tile 100 is "Glass Floor", tile 1 stays "Hull", and the mod hull moves to 9.
- channelIcons has 8 entries, so the modded channel's icon is loaded next to the built-in ones.

Finally I call updateProductionInfo. A channel that is registered but has a missing or half-loaded icon would probably surface there, as a failure while the production panel is built.

I also add a multiplayer test in the net tests for the "host a new game" path. It checks the crew of four, a single match showing "1/4", and that multiplayer is switched off again for the next game. That test is separate from these two and changes nothing here.